The UnitOfWork class exposes its repositories through properties named with an "I" prefix, IVotersInfoRepository and IBlockCodesRepository. That prefix is the C# convention for interfaces, but these properties return the concrete VotersInfoRepository and BlockCodesRepository classes. So every call site, such as "unitOfWork.IVotersInfoRepository.GetById(...)", looks like it goes through an abstraction that does not exist. The properties should be named after the repositories they return, and every caller across the app and the tests should use those names. Behaviour must not change.

In this view model, the voter lookup reads the voter by id from the voters repository. On an UnknownVoterSearch status it falls back to VoterApiHelper.SearchVoter, stores the remote list, and adds a block code if the block does not exist yet, queuing it with SyncJob.QueueBlock. It then reads the voter again. The update path writes the edited voter back through the same repository. All of these calls go through UnitOfWork properties with an "I" prefix, and their types are the concrete repository classes. The name is misleading and nothing else is wrong.

I am renaming the properties on UnitOfWork to VotersInfoRepository and BlockCodesRepository, matching their types. The other option would be to add real interfaces so the prefixed names become accurate. That is a larger design change, and no code here depends on such an abstraction, so the rename is the smaller honest fix. In C# a property can share its name with its type, and member access like unitOfWork.VotersInfoRepository.GetById stays unambiguous. The lazy creation and reuse inside the getters stay as they are.

Because this is a rename of public members, every reference has to move at once or the build fails. That covers this view model, the sync job in the services layer, the marked-voters view model, the logout path that clears data, and the tests. The compiler is the real check here, so after the rename I will search for any leftover "IVotersInfoRepository" or "IBlockCodesRepository". No new test is needed. The existing test that checks GetForUpSync after a party-affiliation command should keep passing unchanged apart from the property name, which confirms behaviour is preserved.